In an MDI area, clicking a child window's caption can make it jump: if the window lies within the stick distance of a neighbour's edge or the area's border, a bare click snaps it there. A click without dragging should leave the window's bounds unchanged.

A child placed 5 pixels to the right of another child's right edge and 5 pixels below the top of the area is close enough that a move would stick it to both. A click on the caption probably starts the move/drag handling. That handling probably applies the sticking logic even when the mouse has not moved, so the window snaps over. The sticking code still needs a look to confirm where it runs. The fix belongs there: skip snapping when the pointer has not left its press position. Disabling sticking near edges altogether would break the intended drag behaviour.

The test positions children[2] that way and records its bounds. It then clicks its caption at offset (60, 8), waits 0.6 seconds and clicks again. The pause probably keeps the two clicks from counting as a double-click, which could maximise the window. Afterwards the bounds must be exactly the same.